Sending the same order a second time ("Auftrag senden" again) does not work today. After an order has been saved and mailed once, a repeat send of the same order number should overwrite the order PDF, show the success message, and deliver a second mail with the PDF attached. Users resend orders, so this has to work.

As I read it, the PDF step opens a FileStream with FileMode.Create on asModule.outOrderFileName and hands it straight to the PdfStamper. The code's own comment says that if another program holds that file open, the constructor throws and nothing below runs. Two things probably keep the file open after the first send. The stamper is likely to leave the stream it was given open after Close, so I keep a reference to the FileStream and close it myself once stamper.Close has finished. The mail Attachment is built from the file path, which probably keeps a handle on the file after sending. I load the file's bytes into a MemoryStream instead and pass the file name and "application/pdf", so the attachment is still called auft-17.pdf. I prefer this to disposing the attachment, because it does not depend on every send path cleaning up.

For the test, I extend T4 to call RunSenden twice. The message boxes from the second run should hold exactly one entry, and it should contain "erfolgreich gesendet". The listener should receive two messages. The second message should still go to info@carrier.example and carry filename=auft-17.pdf.